The per-album media item interface is still called `MDI`, which tells a reader nothing about its purpose. It is used across several device backends: BlackBerry 10 backup, WinPhone, Symbian, the backup device and the information-item media manager. The name turns up in item classes, in album lists' element types, and in the explicit `SDI` members for lookup, add, remove and index. Every one of those places should refer to the interface by a name that says it is a photo or media item in an album. All device backends need to keep compiling and behave exactly as before.

In this file, `PhotoList` derives from `DataItemList<Photo, MDI>` and implements `SDI`. Its explicit `SDI.OD(object)` casts the key to a Guid and calls the typed `OD(Guid)`. That method walks the list as `MDI`, casts each entry to `Photo` and compares `NHB`. The two `I` overloads create a `Photo` from a path and add it. The path-only overload uses `MediaType.Image` and `DateTime.Now` for both dates. `SDI.RN` removes an item and `SDI.this[int]` returns `base[index]`. `Photo` lists `MDI` first among its interfaces. The problem is only the name: `MDI` is opaque, and every reader has to look up what it means.

I plan a pure rename to `IAlbumPhoto`. It follows the `I`-prefixed style already used by `ICategorizedMedia` and `IMediaTypeAndSize`. I considered keeping `MDI` and adding a descriptive alias or a derived interface. That would leave two names for one contract and make the `SDI` explicit implementations ambiguous to read. A straight rename keeps one type and changes no member signatures beyond the type name. I also leave `SDI`, `HWH`, `NXH` and the rest untouched, to keep the change focused.

A rename is only complete if every reference moves at once, or the build breaks. Here that covers the generic argument of `DataItemList`, the return types of `SDI.OD`, both `I` overloads and the indexer, the parameter of `SDI.RN`, the foreach variable, and the base list of `Photo`. The same edits are needed in the other `PhotoList`, `WinPhoneMediaItemList`, `QInformationMediaManager`, `NokiaPhoto` and `PhotoEntry`. That includes the enumerator casts and local variables such as the one in `PhotoEntry.ND`. The `SDI` interface declaration and the interface itself also need to change. I probably also need to search the rest of the solution for `MDI`, including casts, `is`/`as` checks and helper methods like `KLB.I` or `MNC.I` that may take or return it. Reflection or serialized type names that mention `MDI` would still need a look.

Behaviour should stay identical, and the tests should pin that down. Looking up by a Guid present in the list should return that `Photo`, and a non-Guid key should still throw at the cast. Adding by path should produce an image item. Removing and indexing through `SDI` should still reach the base list. A full build of every device project is the main check that nothing still names `MDI`.